The navigation test that opens every registered view key creates the "WebViewLoginPage" view with no handed-in object. In the real program, that page is always opened with the service's web sign-in view model. The test therefore never covers the page the way users reach it, and may fail or pass for the wrong reason. The test should open it the way the program does.

In NavigationBuilderTests, the loop over registered keys chooses a handedIn object per key. The track keys get a ChartTracksTabViewModel with a ServiceInfo. "ShareOnDialog" gets a TestShareCommand. Every other key gets null and goes through manager.Navigate(key), which builds the view with the registration's default context. The web sign-in page is probably bound to a WebPageLoginViewModel, which carries the service name, login URL, completion URL and a callback. Built with the main view model instead, its bindings point at the wrong type, so the test does not check the real wiring.

I add a "WebViewLoginPage" arm to the switch that builds a WebPageLoginViewModel with a plausible service name ("Deezer"), two loopback addresses on port 9 that nothing will answer, and a callback that returns Task.CompletedTask. That case then goes through top.MainPage.Navigate(key, handedIn), like the tracks and share cases. Using an unreachable loopback address keeps the test from reaching a real site if the web view starts loading. I also need a using for the Logins namespace, and I update the explanatory comment to name the sign-in page. I still need to check that the constructor's parameter order matches. The test should show that the page builds without binding errors when given this view model.